The doc comment on GrabItemController, like comments in other item controllers such as ConstructionItemController, shows up as garbled accented Latin characters instead of readable Russian text. The summary should read as proper Cyrillic so developers can understand what the class is for.

Right now the summary above GrabItemController is a run of unreadable characters. The text was probably saved or read with the wrong character encoding at some point. The class itself works fine; only the documentation is useless. The fix is to replace that summary with correctly encoded Cyrillic. It describes a controller that displays and moves objects, and an object cannot be destroyed while it is displayed. I will make sure the file is saved in an encoding the editors and compiler read consistently, most likely UTF-8, so the text does not degrade again.

The same problem appears across ConstructionItemController's summaries and inline comments, so I am fixing those in the same pass rather than leaving the folder half-corrected. No declarations, logic or namespaces change. There is no behaviour to test. A check that the project still compiles and that the comments render readably in the IDE and in version-control views is enough.